The medals manager repeats the same block in every event handler: walk the medal stats table and award each entry whose condition matches. Kills, heals, counters, shielded damage and player hooks each carry their own copy of that loop, so the handlers are noisy and any change to how awarding works has to be made in five places. I want the repetition gone, so that each handler states only its condition. Which medals are awarded, and in what order, must stay exactly as they are now.

Right now each handler in MedalsManager copies the same body. It reads MedalTypesStats.stats into a local array, loops over it by index, tests a handler-specific condition on stats[i] and calls AwardMedal when the test passes. The kill handler uses IsEarnedByKill. The heal handler checks Heal against the health gained and HealFromLowHealth against the start and end health. OnCounter checks Counter against the counters modulus. OnShieldedDamage checks whether the running total crossed a new multiple of Value1. The hook handler checks HookPlayer against the distance. Only the condition differs between them.

I'll move the loop into one private helper that takes a System.Predicate over MedalTypesStats.MedalTypesStat and awards every entry it accepts, in table order. Each handler then passes a lambda holding its condition. I'm choosing a predicate over a lookup keyed by MedalType because several conditions aren't simple type filters. The heal case accepts two medal types with different thresholds, and kills go through IsEarnedByKill with several arguments. A predicate keeps every condition word for word and doesn't change which entries are examined. I'm also keeping the indexed for loop rather than LINQ, because the original iterates plainly and order matters: AwardMedal runs once per matching entry, in array order.

The lambdas capture locals and fields, and I need to check that the values they see are the same as before. In OnShieldedDamage, before is set and shieldedDamage is updated before the call, and both loops evaluate the condition only after that. The lambda reads the field at call time, so the result is the same. In OnCounter, counters is incremented before the call, so the captured value is already the new one. In the kill handler, the Time.time entry is added before awarding and the deathsInARow reset and lastKiller check come after, the same order as today. The hook handler computes distance first and then passes it in. The comment about awarding one medal per multiple moves up to sit above the call, so it stays next to its condition.

One edge case I need to keep is division by zero. The Counter condition short-circuits on Value1 <= 1 before it takes the modulus. The shield condition tests Value1 > 0 before dividing. Both guards stay inside the lambdas in the same order, so && evaluation protects them as it does now. Also, if AwardMedal triggered anything that changed the fields a lambda reads partway through the loop, behaviour would be the same as before, since the old loops also re-evaluated each condition against live fields.

The lambdas allocate a closure on each event. These are event-driven calls like kills, heals and hooks, not per-frame ones, so I'm accepting that cost. Nothing outside this class should need to change, because the helper is private and every public signature stays the same.

A test should drive each handler with a fixed stats table and record the AwardMedal calls. A kill should award whatever IsEarnedByKill accepts. A heal that crosses both thresholds should award Heal and HealFromLowHealth in table order. Counters should award on multiples, and every time when Value1 <= 1. Shielded damage that jumps across two multiples in one call should still award only once per entry. A hook at exactly Value1 distance should award, because the comparison is >=.